The level-end screen's GUI textures (bar, foreground, and the time-points bar base, glass and fail glass) are still registered through the old game-side root. Registration now lives on the shared common root, so these textures should be registered there and handled like every other GUI texture.

The level-end constructor sets up the star limits from the level data. It then calls Root.Instance.AddGuiTexture for myBarImage, myForeGround, myTimePointsBarBase, myTimePointsBarGlass and myTimePointsBarGlassFail. Texture registration and timing state such as AddGuiTexture, myCurrentFrame, myFrameTime and myCurrentTime are probably being moved onto a Root that sits under Common. Inside EuphoriaGame.Gui, the bare name Root probably still resolves to the other root, so these calls hit the wrong object or no longer compile.

I will qualify these five calls as Common.Root.Instance, the same way I am changing the other screens. I am not adding a using alias or a forwarding method on the old Root. An alias would also redirect the calls that must stay on the old root, such as myContentManager, myTimedEffects and myInputManager. Forwarding would keep two registration paths alive. Any other Root.Instance use in this file still needs a check to see which root owns that member. A test should confirm that the project builds and that the five level-end textures end up in the common root's GUI texture collection.